Finishing a level in world 2 does not unlock the next world 2 level. Instead it reads and advances world 1's unlocked count, so world 2 progress never moves and world 1 progress gets bumped by mistake. Each world should track its own unlocked levels.

Today UnlockNextLevel starts with a count from levelsUnlocked. For world 1 it then uses the world key, levels_Wa_Unlocked. The world 2 branch is a copy of the world 1 branch: it also reads levels_Wa_Unlocked, prints "world 1", and sets totalLevelsInGame to totalLevelsInGameW1. The unlock write always goes to levels_Wa_Unlocked. So a world 2 win is compared against world 1's count, and any increment lands in world 1's key. I'll make the world 2 branch read levels_Wb_Unlocked, set totalLevelsInGameW2, and print "world 2". The write will pick levels_Wb_Unlocked when selectedWorld is 2 and otherwise keep levels_Wa_Unlocked, so behaviour for other worlds is unchanged. The comment needs the same correction.

The condition that a equals CurrentLevelNo + 1 and a is below 30 stays as it is. A test should enter world 2 through the menus, finish its first level, and then check two things: levelsUnlocked_WB is 2, and levelsUnlocked_WA is still 1. That way it catches both the missing unlock and the stray write to world 1.